When a validated unit is updated from Revit, the airflows and pressure drops that validation read from its connected supply and extract ducts never reach the unit's properties. As a result, the dimensioning program opens with stale values. The update should carry those duct values across.

Today Run calls application.CommandValidateAhu and, if it returns a list, passes it straight to UpdateAhus. Validation fills each unit's duct connections with Qv_ls and Dp_Pa from the ducts. The connection module, however, builds its arguments from the unit's properties, such as AirFlowSupply_ls and PressureDropExtract_Pa. Nothing copies the connection values into those properties, so the arguments carry whatever the properties held before. BelviLixMgr already maps duct system types to those property ids for the pick-ducts path. I'll lift that map to a static field and add a method that writes each SUPPLY or EXTRACT duct connection's airflow and pressure drop into the matching properties. Run then calls it on every unit before UpdateAhus.

The null case from validation still returns false. It needs an explicit branch now that there is a step between validation and the update. Outdoor and exhaust connections are left alone, since validation reads only supply and extract. The test should validate a unit with known duct values, apply the method, and assert that the connection module's argument string contains supply_airflow, supply_pressure_drop, extract_airflow and extract_pressure_drop with those numbers.